The editor's table style column property (MiCol_Style) never appears in the property grid for a TableCombo editor. Its visibility filter expects a table type value that doesn't match the one actually used for database-backed tables. Users with copy-style turned on for a database table combo need to be able to set the style column.

MiCol_Style is shown only when the DynamicPropertyFilter conditions all hold: EditorType must be TableCombo, MiTableType must be SUBD, and MiCopyStyle must be True. The other style-related properties key on database-backed tables, and the value they expect is DataBase. MiTableType probably never reports SUBD. So the conjunction never matches and the property stays hidden. The fix is to make the filter's expected MiTableType value DataBase. I'd rather do that than rename the enum member or add a SUBD alias, because the filter is a plain string match and only this attribute is out of step.

I should search for any other filter still using the "SUBD" string, and confirm that the filter compares against the enum's name. A test should check that MiCol_Style is visible for a TableCombo with a DataBase table type and copy-style on. It should also check that the property stays hidden when any one of those three conditions changes.